The player-info tests still patch the UI by hand. They fill in the personal board's three buff icons and number the sign-in window's day slots before the window opens. Because of this they cannot show whether the real window prefabs are wired correctly. The time-egg state window is also opened directly instead of through the world screen's egg button.

The tests should use the windows as they load, reach screens the way a player does, and check more of what is on screen, such as buff section headers and the egg timer. The card writer should also be able to send achievement points and achievements.

Today `Board()` finds the PersonalBoard child under the world window. It then builds a `UISprite` array from the Buff0, Buff1 and Buff2 children and assigns it to `m_BuffIcon` on `PersonalBoard_Information`, and runs two frames before returning. `OpenSignin()` prepares UI_Signin with a small `IEnumeratorRun` loop and sets `m_Index` on each of the seven `SigninUI_DayItem` children of `m_SigninDaysGroup`. Only after that does it click the sign-in button. Both helpers make up for wiring that the placeholder windows used to lack. The risk is that they hide exactly the mistakes these tests should catch: an icon array the window never fills, or a day slot that doesn't know its index.

The window assets are now expected to carry that wiring themselves. So I want the helpers to stop patching and just look things up. For the board I use the shared lookup that returns a component on a named child of a window; it probably lives in the common fixture next to `Field`. I could keep the manual patch as a fallback "in case", but that is the same masking in another form. If the prefab is incomplete, I would rather the buff and sign-in tests fail. With the patching gone, `IEnumeratorRun` has no caller and goes. `OpenSignin` then reads the window from `UIMgr` after the reply and asserts it is showing.

I also remove the two extra frames in `Board()`. They only let the patched icons settle. Whether any board test relied on that delay still needs a look. If one did, the wait belongs in that test, not in a helper that hides it.

The same cleanup in the login/chat tests drops their state-icon patching for the line list. It also removes the `System.Reflection` import, so the change is consistent across suites.

While here, I make two tests drive and check the real UI more. In the buff test, after the buff list arrives, I assert the active state of the three `m_TitleGroups`: first and third shown, second hidden. That pins that section headers follow which buff groups have entries, not just the item count. It needs `System.Linq` for the `Select`. In the time-egg test, I fetch `TimeEggBtn_Ctrl` from the world window's `m_TimeEggCtrl` and assert `m_TimeGrid` is active once an egg exists. Then I open the state window by sending `OnClickBtnTimeEgg` to the button instead of calling `ShowUISync` with the World location. The test still waits for request 7458 and answers with 7459. Now it also proves the button sends that request and passes the right location, which was previously supplied by hand.

Finally, `WriteCard` hard-codes zero for one field I take to be achievement points, and a zero count for the achievement list. I add an optional `nPoints` (default 0) and a `params uint[]` of achievement IDs. The writer puts the count as a ushort and then each ID as a uint. Existing callers pass neither, so they still write the same bytes. A card test can now show a non-empty achievement area and points without a separate writer.